Two problems with the settings endpoints. First, resetting the inventory currently wipes the mobile database tables for any caller, even users who have not been granted the permission for that action. It should be refused unless the request comes from a known session whose user holds that permission. Second, saving the default product tax, the instant-sale option or the receipt-to-DATEV-export option writes the value to the stored settings, but the running application keeps using the old value until it restarts. The new value should take effect immediately, as other options already do.

The `/ResetInventory` handler goes straight into a series of `ResetModule.ClearMobileDatabase` calls on the settings tables. It never looks at who is asking. Elsewhere, requests identify their session through the `me` query parameter, and users carry a `Settings` flag array, so the permission information exists but this handler does not use it. I'll read `me`, strip quotes and slashes the way it arrives, and look it up in `SessionDispatcher.Sessions`. If there is no matching session, or `SessionUser.Settings[7]` is false, I return a 400 before anything is cleared. An empty session list takes the same null path. I still need to check that index 7 really is the reset-inventory permission in the user settings layout and that clients always send `me` on this call.

The stale configuration has a different cause. The save handlers call `SettingsParameterModule.SaveSettingsParameter`, which persists the value, but they do not always mirror it into `SessionDispatcher.SharedSession.CurrentConfig`. `DisableLookupReceipt` is mirrored right after it is saved. `INSTANT_SALE`, `RECEIPT_TO_DATEV_EXPORT`, `PRODUCT_TAX_ID_DEFAULT_VALUE` and `PRODUCT_TAX_DEFAULT_VALUE` are not, so code reading `CurrentConfig` sees the old values. I'll follow the existing pattern and assign each field right after its save. I'm not going to reload the whole config from storage after every save. That would be heavier, and it would break the simple one-line pattern the handlers already use.

For the tax defaults, `ProductTaxIdDefaultValue` takes `model.DefaultTaxID`, and `ProductTaxDefaultValue` takes the `TaxValue` from `TaxesModule.GetTaxById`. That lookup already runs once for the stored string, so the result could be fetched once and reused. If the tax id doesn't resolve, the existing `.TaxValue` access already fails, and mirroring the value doesn't change that. I should also check that the `CurrentConfig` property types match the model types, and whether other save handlers have the same gap.

Tests should cover these cases. A reset request with no session, an unknown session, or a user without the flag gets a 400 and clears nothing. A permitted user's reset still clears the tables. After each of the affected saves, `CurrentConfig` holds the new value without a restart.